Importers hand over color-depth and sound-redirection values by names the enums here do not have, such as Color16 or RemoteComputer. Those values fail to map or are lost. Imported sessions should keep their color depth, including "same as client", and their sound setting.

The color-depth enum names its members C15Bits through C32Bits. The sound enum has BringToThisComputer, DoNotPlay and LeaveAtRemoteComputer. The importers use different words: Color15 to Color32 and SameAsClient for depth, and LocalComputer, RemoteComputer and Nothing for sound. They probably resolve values by name, so these words match nothing. Renaming the members would break existing stored data and callers. Rewriting each importer to translate names would scatter mappings. Instead I give the enums alias members that equal the existing ones, the same approach I'm using for Smart = AutoScale and Never/Always elsewhere. SameAsClient is the one real new value, because no existing member means "take the client's depth".

I place SameAsClient directly after C32Bits so it takes the next implicit value and no existing value shifts. The aliases come after it with explicit values, so they cannot disturb the numbering. There is a catch: with duplicate values, ToString or name-based serialization may return either name. Any code that writes these enums out by name still needs a look. Tests should check that each importer name parses to the intended existing value, that SameAsClient stays distinct from the C-bit values, and that existing numeric values are unchanged.